The data layer's column-type names are inconsistent. Integer columns are declared as Integer in the extra-release code, and elsewhere as Int or Numerico. Text and boolean columns likewise appear as String/Texto and Boolean. This class should use the same single Portuguese integer type name that the rest of the data layer is moving to, alongside the Texto and Data names it already uses. Every insert, update and delete on liberacoes_extras should keep behaving exactly as it does now, including which values are stored as NULL.

Today the LiberacoesExtras class builds its writes through xDB. Inicia_Insert and Inicia_Update on liberacoes_extras are followed by Insere_Campo calls, and the delete path uses Inicia_Delete with Insere_Where on id. Every integer column is tagged TiposCampos.Integer: pessoa_id, autorizacao_usu_id, grupo_extra_id, criacao_usu_id, alteracao_usu_id and the id filter. Dates already use TiposCampos.Data and strings already use TiposCampos.Texto, so integers are the only type still under an English name.

The problem is naming drift across the data-access callers. The same integer concept appears as Integer here, Int in the ContasReceber parameter calls, and Numerico in Ambientes. Strings and booleans are also split between English and Portuguese names. Everything is being moved onto one Portuguese set: Inteiro, Texto, Logico and Data. The English members are probably going away or already gone, so this file has to follow. Otherwise it either stops compiling or keeps the inconsistency alive.

The fix is a straight rename of the type argument from Integer to Inteiro at every call site in the class. I don't want to touch the surrounding logic or fold the repeated NULL-handling branches into a helper. The goal is purely a vocabulary change, and keeping it mechanical makes it easy to verify that behaviour holds. I also won't add an alias that maps Integer to Inteiro. That would preserve exactly the two-names-for-one-thing situation this is meant to remove. One thing I still need to check is that Inteiro maps to the same underlying parameter type that Integer did. If Integer and Numerico previously mapped to different database types, the Ambientes columns that move from Numerico to Inteiro matter more than these. For this file, a 32-bit integer is what the columns need.

The conditional NULL mapping has to come through unchanged in both insert and edit. AutorizacaoUsuarioID is written only when it is greater than zero, so zero and negatives become DBNull.Value. GrupoExtraID is different: only an exact 0 becomes NULL, and any other value, negative included, is stored as given. The comments describe that asymmetry, and I'm not changing it here. The NULL branches still pass a type, now Inteiro, so the typed-NULL parameter must still resolve correctly. In the delete path, a row count of 0 from Atualiza still means no matching id, and in that case nothing is logged.

Beyond this file, every other consumer of TiposCampos needs the same treatment. That includes BloqueiosExtras and Ambientes, and ContasReceber's Insere_Parametro calls with Int and Boolean. Any code still naming the old members will need a look. A project-wide search for TiposCampos.Integer, .Int, .Numerico, .String and .Boolean should come back empty afterwards.

A test should pin down the persisted values rather than the enum name. Insert a record with AutorizacaoUsuarioID at 0 and at a negative value and confirm autorizacao_usu_id is NULL. Insert with GrupoExtraID at 0 and confirm NULL, then with a negative value and confirm it is stored verbatim. Repeat both through the edit path to confirm it can clear those fields. Check that criacao_usu_id and alteracao_usu_id hold the session user's ID. Finally, confirm that deleting a nonexistent id affects zero rows and writes no log entry.